A branch edge into a three-way family terminal is now rejected with an entry-on-side error even when a decision bend has already drawn it, or when a structural bend licence owns it. Those edges should be accepted. The far-side entry ruling should apply only to edges that nothing else has drawn or claimed.

Inside the loop over edges, after computing the facing `s` from `LaneOf(n)` and the target's lane, the code checks `_v4 && _threeWay.Contains(p.Spec.To)` and throws `EntryOnSide(p, Opposite(s))`. Only after that does it skip edges for which `DecisionBendPlaced(p)` holds. So an edge that a decision bend has already drawn still reaches the throw. The comment says the ruling must not fire when a licence owns the edge, which is the ladder's own far-entry carve. The condition does nothing to honour that.

I am moving the `DecisionBendPlaced` skip up so it runs right after `s` is computed, ahead of the ruling. I am also adding `!_structuralBends.ContainsKey(p.Spec.Id)` to the throw condition, so a licensed edge gets past it and falls through to the bend-licence handling further down. I keep the throw in place rather than moving it later, because the licence branch probably draws the edge and continues.

Tests should cover three cases on a three-way terminal under v4: a bend-placed edge, a licensed edge, and an unclaimed far-side edge. Only the unclaimed edge should still throw.